The PlayerMove script has a few spots written in a roundabout way that makes it harder to read and maintain. These are the spelled-out RangeAttribute annotations, a boolean compared through Equals(false), and a local that is set to null and then immediately reassigned. The aim is to tidy these into ordinary idiomatic C# without changing any gameplay behaviour.

This is a readability cleanup with no intended behaviour change. The speedWalk and speedHead fields use the long form RangeAttribute(0, 1). C# lets the Attribute suffix be dropped, so Range(0, 1) binds to the same UnityEngine attribute. The inspector slider bounds stay at 0 to 1. In the update path, animationGo.Equals(false) boxes nothing meaningful for a bool but reads oddly. A plain equality comparison with false says the same thing. I keep the explicit == false rather than switching to a negation so the condition stays visually close to what it was. Further down, the AnimatorOverrideController local aoc is declared as null and then assigned on the next line. Folding that into a single initialized declaration removes a dead store.

The override assignment to AnimCamera.runtimeAnimatorController, the "OtherAnimation" mapping and the Play call all stay as they are. Nothing else in the file needs to change. There is no new behaviour to test. A quick check that the sliders still clamp to 0 to 1 and that the shake and camera animation still play is enough.